The vacation-payment service constructor casts the logger from the logger factory to ILogger even though CreateLogger already returns that type. Sibling services and validators carry the same needless casts. Remove this noise so the code reads cleanly and matches the validators, which already assign without a cast.

In the PrVacacionpagoServicioImpl constructor, the logger is built by asking the service provider for an ILoggerFactory and calling CreateLogger with the runtime type's namespace and name. The result is then cast to ILogger. CreateLogger(string) on ILoggerFactory already returns ILogger, so the cast changes nothing at compile time or run time. It only adds clutter and suggests a conversion that doesn't exist. The same pattern shows up in the other vacation services. The utilizacion validator also casts the generic GetService<T> results and the DAO's obtenerPorId result, and those are probably already typed too.

I'm dropping only the cast and keeping the category string exactly as it is. Because it uses the runtime type, subclasses still log under their own name. Behavior stays the same, so a compile plus the existing service tests is enough. There's nothing new to pin down, beyond checking that the logger category stays the same.